The local search on the browse page and the naming of downloaded files have no test coverage. A regression could go unnoticed if search stopped being case-insensitive, stopped walking sub-folders, began listing hidden files, or ignored a cancel request. The same applies if a download overwrote an existing file instead of getting a numbered name. I want tests that pin down this current behaviour so later changes to the utility helpers are caught.

The existing copy test writes a source file, copies it to a target and checks the error codes for an overwrite refusal, a missing source and a missing folder. At the point where the target copy exists, it is a natural place to check `Utility.CreateDownloadFileName`. The target is probably "copy.pdf" inside `_folder`, so asking for a download name "copy.pdf" in that folder should come back as "copy (1).pdf". That fixes the numbering format and shows the helper looks at what is already on disk. I add this to the existing test rather than building a separate fixture.

For search, I build a small tree in a new test: a year folder holding a month folder, two invoice files with different casing at different depths, an unrelated text file, and a dot-prefixed invoice. I then call `Utility.GetAllFileInPathAndSubPath` with "INVOICE" and the boolean set to false. I expect exactly the two visible invoices, compared by name after sorting so that enumeration order doesn't matter. That covers case-insensitivity, recursion, name filtering and, probably via that false flag, leaving out dot-prefixed hidden files.

`GetAllFoderAndSubFolderInPath` (the name is misspelled, but callers use it) with "mar" should yield only "March", not the year folder. Finally I set the `ref` cancel flag to true before calling the search. The helper checks that flag, so it should return an empty list. This pins down that a cancel already requested stops the walk entirely rather than returning partial results.